The comments in the BLL.EnumList enums and the nested enums in BLL begin with internal tracking tags such as "h-chainws:", "h-c6:", "h-d4:" and "h-g2:". These tags mean nothing to someone reading the code. They clutter the explanations of which screens and forms use each enum member or alias, and they send readers looking for references that explain nothing. Every such comment should keep its explanation, start with a capital letter, and have no tag prefix. No enum names, values or behaviour may change.

The enum here has many alias members, such as RestaurantSaleFactor = Restaurant, None = All and MainMenu = Main, and also some members with explicit numbers like Factor = 3100 and Capital = 3810. Each group has a comment saying which screen opens a form under those names. Examples are FrmBuyFactor, FrmReturnSaleFactor, FrmNewReceiptFactorOperation and GridProductValueReturnOneLevel. The explanations are useful. The trouble is that most of them begin with a short code: "h-c1:", "h-d8:", "h-g2:", "h-j6:" or "h-chainws:". They look like work-item or batch markers and say nothing about the code itself. Several tags repeat across unrelated groups; "h-d4:" and "h-d8:" each label more than one group. So a reader cannot even use them to tell groups apart.

The fix is to drop the tag and colon and capitalise the first word of what remains. "h-c6: the menus the restaurant fast-sale screen is opened from" becomes "The menus the restaurant fast-sale screen is opened from". Where the text after the tag already starts with an identifier, as in the other enums ("FrmBuyFactor's print without the header"), I keep the identifier's casing rather than forcing a capital. I considered removing these comments entirely, because the alias names alone say little. That would throw away the only record of why, for example, Restaraunt or FarmingMinistry exist as aliases. Rewriting the comments into a different style would also risk drifting from what they currently claim. So I keep every word except the prefix.

The same tags appear in sibling enum files in the same namespace: the print-header enum (CompanyFull, NoHeader, Logo), the form-mode enum (FormState, ChekedMode, Popup), and the nested enums inside BLL covering document dates, confirmation, warehouse kinds and factor kinds. They should all be cleaned in one pass so the convention is consistent everywhere. At least one comment in the form-mode enum also has a tag inside its text ("h-l20i" in a parenthesis), not just at the start. Mid-sentence references like that need a look so they don't survive. I should search the whole solution for the pattern "// h-" and for parenthetical "h-" tags instead of trusting a list of files.

There are a few edge cases. Multi-line comments, like the one in the document-date enum that continues onto a second "// save their documents under" line, only carry the tag on the first line, so the continuation stays as is. Some comments describe two things joined by a semicolon, and those stay intact. I must not touch anything outside comments. In particular, the enum member values and the alias chains, such as HyperSimpleReturnSaleFactor = SellIncludeFactorTax and ReturnSaleReturnFromSaleList = SellHyper, must stay exactly as they are, because the forms switch on these values.

Indentation differs between files. The BLL nested enums use tabs, while the EnumList files use spaces. Each edit has to keep the existing whitespace, or the change will be noisier than the cleanup itself.

No behaviour changes, so there is nothing functional to test beyond the solution still compiling. A useful guard would be a source-level check, for example a small script or analyser rule, that fails if any comment in the BLL project matches "// h-" followed by a tag and colon. That would stop the markers from creeping back. A quick compile plus comparing the compiled enum values before and after would confirm that no value shifted by accident.